Disposing the COM event provider for the AVP component currently only suppresses finalization. Event sinks stay advised and the connection point is never released. Disposing should tear down every subscription and free the COM connection point, so callbacks stop and references don't leak.

Right now `_IAvpComponentEvents_EventProvider.Dispose` does nothing but call `GC.SuppressFinalize`. That makes it worse than not disposing at all, because it also turns off the finalizer. Any sink helpers still in `m_aEventSinkHelpers` keep their cookies registered on `m_ConnectionPoint`, and that RCW is never released. The component can keep raising events into helpers nobody wants, and the COM reference lives until the process ends. The fix is to unadvise every remaining `_IAvpComponentEvents_SinkHelper` by its `m_dwCookie`, call `Marshal.ReleaseComObject` on the connection point, and null out both fields.

I take `lock (this)`, probably the same lock the add and remove handlers use, so the sink list isn't changed while I walk it. Guarding on `m_ConnectionPoint != null` makes a second Dispose a no-op. The finalizer should still be checked to see whether it does similar cleanup I could share. A test should check that every cookie gets unadvised exactly once and that disposing twice throws nothing.